The link manager's shape view model crashes with a NullReferenceException whenever no new source file is selected. This happens when an update is triggered with nothing chosen, when the list of candidate files is refreshed, and when validation re-runs. It also crashes when the shape-and-source-file collection raises a change that carries no new items, such as a reset or a removal. Having no selection is a normal state in the UI, so these paths should simply do nothing or fall through quietly rather than bring down the add-in.

Right now `DoUpdate` assumes `NewFile` is set. Its doc comment even says it must be non-null, and it dereferences `NewFile._shapeAndSourceFile` right after setting the status to Updating. Nothing in the UI enforces that precondition, so an update request with no selection throws. Because the status is written first, it probably also leaves `CurrentShapeUpdateStatus` stuck at Updating. I'll return early when `NewFile` is null, before the status is touched, and change the comment to say the call does nothing in that case.

`OnShapeAndSourceFileCollectionChanged` loops over `e.NewItems` with no check. For Remove and Reset actions `NewItems` is null, so the foreach throws. The comment says only additions are mirrored and removals never reach this list, so returning when `NewItems` is null keeps that intent. I'm not going to add removal handling here, because that would be a real behaviour change, not a crash fix.

Two conditions also dereference `NewFile` without checking it. In the visibility filter, the inner test compares an item's `LastEdit` with `NewFile`'s `LastEdit` whenever the status is not ClickForAction. I'll guard only that operand, so the ClickForAction branch behaves as before. With no new file, the comparison is false and the item is not collapsed by that rule. That seems right, since there's nothing newer to hide it behind. In the validation fallback, the check for an invalid new file gets a `NewFile != null` test first. When nothing is selected there's nothing to fall back from, so that block is skipped. I'm using plain null checks rather than a null-object NewFile, because other code probably reads `NewFile == null` as "no selection" and a placeholder would blur that.

Tests should cover these cases. `DoUpdate` with a null `NewFile` must leave the status and the underlying `NewFile` untouched. A Reset collection event must not throw. The filter and validation paths must run cleanly with `NewFile` null and give the same results as before when a file is set. I should also look through the rest of the class for other unguarded `NewFile` or `CurrentFile` accesses, for example `CurrentFile` in the same filter.